The collection-kind enumeration is referred to by several competing sets of names across the preprocessor. Some code uses plural names like Points, Lines and Materials. Some uses bare singular names like Point and Curve. Some uses a "…Collection" suffix such as PointCollection, ConditionCollection or MaterialCollection. There are also two different "nothing" values, Undefined and FlatList. The storage mapping from entity type to collection kind, the group membership check, the scripting accessors and the text converter therefore do not agree. I want one naming scheme, aligned with the entity-type prefixes (Gm…, Am…), used everywhere, so the code builds and every layer resolves an entity to the same collection.

In the storage layer there is a switch that takes an EntityDataTypes value and returns the CollectionDataTypes it belongs to. Today it returns names like PointCollection for GmPoint, ConditionCollection for the Am…Condition family, and SelectionCollection, MonitorCollection and LoadCaseCollection for the matching Am types. It returns SolutionParamsCollection for the solution, solver and iteration parameters, MaterialCollection for every material kind, and ElementTypeCollection for the element types. Anything not listed falls to FlatList. Other parts of the project name the same enumeration differently. EntitiesGroup switches on Point, Curve, Interface2D and FEMeshSizeParameter. The scripting wrapper asks for Points, Lines, Conditions and Solutions. CollectionDataTypesMap uses Undefined for the null and Void case. These cannot all be valid members of one enum at once, so the callers are out of step.

The fix I am choosing is to settle on a single vocabulary that mirrors EntityDataTypes. Geometry collections get a Gm prefix (GmPoint, GmCurve, GmInterface2d). Analysis-model collections get an Am prefix (AmCondition, AmSelection, AmMonitor, AmLoadCase, AmParameters). Catalog-like collections take a singular name (Material, ElementType, Profile, GlobalParameter). The empty value is None. I could instead keep the "…Collection" suffix and rename the other files toward it. However, the entity-type names are already the prefixed form, and the scripting and text-conversion paths already lean on FEMeshSizeParams-style names. Aligning with the entity names keeps the two enums easy to read side by side and touches the fewest concepts.

In this switch, the cases I rename are GmPoint, the condition family, selection, monitor, load case, solution parameters, materials and element types. The default changes from FlatList to None. Several branches keep whatever they return now, such as AnalysisStepCollection for intervals, steps, load histories and load combinations, and the returns for curves, surfaces, solids, springs and reinforcement. I need to confirm those members still exist under their current names; if not, they must follow the same scheme. The comment above the default still mentions FlatList and needs a look so it matches the new fallback.

The change to the fallback is the part most likely to bite. Any caller that compared the result against FlatList, or treated it as "put it in the generic list", now receives None. I need to check whether None means "no collection" to those callers, the way Undefined did for null objects in CollectionDataTypesMap, or whether some caller relied on FlatList to hold otherwise-unclassified entities. The remaining files that switch on CollectionDataTypes also have to move to the new names, along with any serialization that may store the enum by name. EntitiesGroup, the scripting accessors and the string converter are among them.

A test should pin the mapping for one representative entity of each renamed group. For example, GmPoint should map to GmPoint, AmTemperatureCondition to AmCondition, IterationParams to AmParameters, BeamMaterial to Material and ContactElementType to ElementType. It should also check that an unlisted entity type yields None. A second check should confirm that the collection this switch returns for an entity is one that EntitiesGroup's membership switch recognises. It should also confirm that the text converter maps "points" to GmPoint, so that storage, grouping and scripting stay in agreement.